The bookmark and download tests depend on the order in which test classes run, and they leave files behind. Pointing the program's folder at the test output is done in this class's static constructor and again in another class, so a test in a third class can see the wrong folder depending on which class loads first. Imported bookmark files, download folders and saved images go to the machine's shared temp directory and survive between runs. The context-menu tests also check more than their names promise. Each run should start from a clean, self-contained profile with one setup.

Today the static constructor of BookmarkDownloadTests calls TestDb.Init and then uses reflection to set the private static appPath on FerretBrowser.SchemeResourceUtil (the test assembly's folder) and on FerretBrowser.SchemeHandler (the same folder with a trailing backslash). That is needed because Application.ExecutablePath belongs to the test runner, while the build copies bookmark\ and history\ next to the tests. FreshProfileTests does the same for SchemeResourceUtil only. So the path is right only once one of those two classes has loaded. Any other test that reaches the scheme handlers first, through App.Form starting the program, runs against the runner's folder.

The fix belongs in App.Start, which every test goes through before the form exists. I move both reflection writes there, next to TestDb.Init and the copying of the shipped Settings json files, and extend the comment to list storage\ as well. The storage host in SchemeResourceUtil resolves under appPath, so that folder has to be found too. Then I delete the static constructor body here, leaving only TestDb.Init, and delete FreshProfileTests' constructor. I keep setting the path with reflection rather than adding a public setter. That matches how the tests already reach the handlers and leaves production code alone.

The second problem is leftovers in Path.GetTempPath(): ferret-bookmarks.html for the import test, ferret-dl for the download-folder theory, and ferret-saved.png for the save-as test. App.Start writes ferret-splash.png there too, and the settings tests use ferret-settings-dl, dl and pics. These names are fixed and shared across runs and users. A stale ferret-saved.png is deleted before the test, but a stale download folder could still hold a file from an earlier run. I point them all at TestDb.Home, the per-run profile folder that TestDb sets up, with plain names: bookmarks.html, downloads, saved.png, splash.png, settings-dl. Then whatever TestDb does with that folder covers them as well. Directory.CreateDirectory and File.Delete still run before use, so a reused Home is also fine.

Third, the context-menu tests. They set FrameUrl equal to PageUrl and then assert that the model returned by RaiseContextMenu contains the command they are about to run. That ties the tests to how the menu gets built, not to what the command does, and the test names describe only the command's effect. I drop FrameUrl from the ContextMenuParams in the collections toggle, the copy/open theory, DevTools and AutoCacheFillForm. I also stop reading the returned model and rewrite the two summaries to describe only what each command does. In the theory I still call Clipboard.SetText("-") first, inside the same App.Ui call. That way a stale clipboard cannot make the CopyLink or image-address case pass by accident. The DevTools test keeps its check on Form.CurTab.HasDevTools.

Edge cases: the download theory still runs twice, listed and unlisted, against the same downloads folder, so its checks must hold with the other case's files already there. SchemeHandler's appPath needs the trailing separator while SchemeResourceUtil's does not, and moving the code must keep that difference. The import test still expects importBookmarks to return 1 for a file under Home. That file path now has no temp prefix, so whatever reads it should not care where it lives. I should check that.

For verification, the tests should show three things. Running only the bookmark tests, or only the fresh-profile tests, gives the same result as the full suite, because the scheme paths no longer depend on which class loads first. A run leaves nothing new in the system temp directory. Each context-menu command still has its effect: clipboard text, a new tab's URL, developer tools, or the form-cache dialog.